This file no longer compiles: two calls pass arguments whose types don't match what the called methods now expect. The build needs to succeed again, and carrier VFX entity setup and entity teardown must behave exactly as they do today.

There are two compile failures here. When a carrier VFX entity is set up, GetCarrierVFXLOD receives baseInfo.m_id. That id is probably unsigned, and the method probably takes an int, so C# won't convert it implicitly. During teardown, fsm.TransTo gets EntityState.Undefined, but the FSM works with uint state ids. Other callers, such as Player's TryTransTo(uint)EntityState.Dance, already cast for this, and C# never converts an enum implicitly.

The smallest fix is an explicit cast at each call site: (int) for the id and (uint) for the state. That matches how the rest of the code talks to the FSM. I won't change the signatures of GetCarrierVFXLOD or TransTo, because other callers probably depend on them. One edge case is an id above int.MaxValue, which would wrap under an unchecked cast. Entity ids are probably far below that, and the returned LOD is discarded here anyway, so it can't change the skin. Neither fix changes behaviour, so the useful checks are that the project builds and that teardown still moves the FSM to the Undefined state before the Dead transition.